In the matching-hint popup, the hint checks keep the results of World.instance.IsSkinActive in locals named animal1Exist and animal2Exist. They sit right beside a real existence check, AnimalExists, on the result animal. A reader easily takes the parent checks for existence checks. The locals should be named for what they actually test, with hint behaviour left exactly as it is. This is part of a wider naming tidy-up across the project.

Three places in PopupMatchingHint loop over the hint data and skip any entry whose result animal already exists, using AnimalExists. They then look at the two parent types through IsSkinActive. Two of them return a bool: one needs both parents active, the other needs either one. The third needs both and then calls SetHintObjectVisuals and sets currentlyShownHint. In all three, the parent results go into animal1Exist and animal2Exist. That wording repeats the AnimalExists wording just above, so the code reads as if it checks the same thing twice. What it really asks is whether the parent's skin is active, which I take to mean the parent is available in its adult form. I'd still confirm that against IsSkinActive itself. I'm renaming the locals to animal1Adult and animal2Adult in all three places. The same name is used consistently so the && and || variants read as the same idea.

This is purely a rename. Conditions, break points and the calls made stay as they are, so nothing else in the file needs touching. The same cleanup in other files, such as the lockedGame loop variable in GamesManager, goes alongside it. A test should pin that hint selection is unchanged. An entry whose result already exists is skipped. The "both" check triggers only when both parents are active, and the "either" check triggers when at least one is.